When a computed value is written into a cell that sits inside an input control, the dependent fields are recalculated by a separate copy of that control's own tag-parsing logic. That copy can drift from the control's behaviour, and it fails when the control has no tag. Writing a value should trigger exactly the recalculation the control does itself.

Today P rounds the value and writes it into the text box. If the box's parent is an InTxt, P reads the parent's Tag, checks for a "[", and cuts out the text between the last "[" and the last "]" with Mid and LastIndexOf. It then passes that key to Calculon. InTxt already has its own Calc routine ("Пересчет зависимых полей") that reads Me.Tag and exits when the tag is Nothing. The module's copy has no such guard, so t.Contains on a missing tag probably throws. It is also a second place where the tag format is parsed, and it can fall out of step with the control.

I'd rather have P ask the control to recalculate itself than keep or harden the duplicate. To do that I widen Calc from Private to Friend, so code in the same project can call it, and P becomes a type check plus a CType and a call to Calc. I still need to confirm that Calc, past the Nothing check, handles the "[key]" form the same way the old code did, and that calling it from P cannot recurse in a way the old direct Calculon call did not. A test should check that writing to a cell under a tagged InTxt recalculates the dependent fields, and that a cell under an untagged InTxt no longer fails.